In the Ddpo V002 validator, a row with no "OD" or "DO" period date is flagged only as an ordinary error. A missing period date makes the row unusable, so these two checks should report at critical severity. That matches how the other form validators are moving.

Right now, a row whose PeriodStart or PeriodEnd is null gets "Datum OD/DO obdobja v vrstici mora biti vpisan" added with ErrorType.Error. The sibling validators for Ddpo V005 and V006 and Ddd V004, V007 and V009 are switching these same missing-date checks to ErrorType.Critical. The Ddd V009 validator is also switching its reversed-range and duplicate-period checks. V002 has to follow, or it will grade the same defect less severely than the others. I only change the severity argument. I keep the property names and message texts as they are, so anything matching on them keeps working. The reversed-range check that follows probably still depends on a lifted comparison, which is false when a date is null. A missing date therefore still produces only the required-field error, now at critical severity.

A test should give a row with PeriodStart null, another with PeriodEnd null, and a third with both null. It should check that each missing field carries exactly one Critical error with the unchanged message. Whatever treats Critical differently from Error, such as blocking submission, probably needs a look.